The Update method of this board component keeps a method-wide `flag` variable that exists only to hold each CheckCollision result before it is tested. That extra state makes the two collision loops harder to read. This is a readability cleanup, and behavior must stay exactly the same.

In Update, `flag` is declared at the top of the method and reused in two foreach loops over BoardComponents. Each time, it stores the result of inc.CheckCollision(GameInput.x, GameInput.y) and is checked on the very next line. In the first loop, a hit sets noCollision to false. In the second, a hit records the item as clickedItem. Nothing else reads `flag`, and its last value isn't used after either loop. So I can put the call straight into each `if` and delete the declaration. Renaming the variable or moving it into the loop body would still leave a throwaway local.

Behavior doesn't change. CheckCollision still runs once per component with the same arguments and in the same order, so any side effects inside it happen the same way. The same kind of inlining, like the `bit_collision` local elsewhere, can be handled in the same spirit. For testing, I'd check that noCollision and clickedItem still come out as before when the cursor hits a component and when it misses.